In the cash shop popup, the "clear ads" label is not inside the notice group. When the code hides that group, the label stays on screen. The label should sit under its notice group, like the objects in the other shops do, so that hiding the notice also hides its text.

This file registers prefab contents for the shops: the weapon and armour shop and its list item, the colosseum medal shop, and the paid popup. For each one it nests the objects the code places in a group under that group's object. There is no registration for PopupCashShop. Its goNotice and txtClearAds fields are probably each created on their own as children of the popup. Toggling goNotice therefore leaves txtClearAds visible. I'll add a PopupCashShop registration that calls Nest on its component with "goNotice" and "txtClearAds", and add the cash shop to the header comment.

Nest already reuses a field that holds an object and creates a child only when the field is empty. This means it works whether or not the prefab's fields are filled, so I don't need special handling for either case. Its widened overload for list entries is not needed here, because both fields live on the component itself. A test should load PopupCashShop, deactivate goNotice, and check that txtClearAds is no longer active in the hierarchy.